Across the ZalnoMex protocol message classes, plain integer literals carry casts they don't need. Examples are (uint)(1) for the version constants, (int)(0) and (short)(0) in construct(), and (uint)166894 in getMaxNetSize(). The clutter makes these classes harder to read and review. The wanted result is the same values and the same behaviour, written without the casts.

In this class, BASEVERSION and CURRVERSION are set to (uint)(1). construct() assigns (int)(0) to iM_cardlenth, iNBankerTrumpNum, iNOtherTrumpNum and iNWhoIsBanker, and (short)(0) to nTLVNum. getMaxNetSize() returns (uint)166894. Every one of these casts is redundant. C# converts a constant int literal implicitly to uint or short whenever the value fits the target type, and 0, 1 and 166894 all fit their targets. So I can drop the casts and nothing compiles differently. Turning the fields into other types or making the sizes consts would also be possible, but that changes more than this cleanup needs, so I leave it alone.

The sibling message classes carry the same pattern, so the cleanup applies there too. It covers cutVer = (uint)CURRVERSION, sbyte zeros, and array sizes built as new TSOTLVUNIT[(int)nTLVNum], where a short index converts implicitly. Those cases stay legal because the values are constants, already have the target type, or go through widening conversions. The existing tests should still pass unchanged. One test worth pinning down asserts that getMaxNetSize() still returns 166894 and that construct() still zeroes the scalars.